Comments and log lines across the VoxLocal core still cite SPEC.md section numbers, such as §17.5.2, §17.7, §17.10 and §9.2. A reader who lacks that spec gets nothing from them. If the spec's numbering shifts, the references go stale and quietly mislead. The code should explain itself without pointing into an external document. The wanted outcome is that these references are gone from doc comments, inline comments and log messages, with the surrounding wording left intact so it still reads naturally.

In MicroDuParcours, the class summary names screen ② and points to SPEC.md §17.5. The summaries of the Arretee event, Ouvrir and Fermer each end with a parenthetical §17.5.2. So does the inline comment above OnCaptureArretee. In every case the French text already states the rule on its own terms: the essai is closed only if it was opened here, the panne is announced when opening fails, and a stop is reported only while the essai is still ours. The section number adds nothing a maintainer can act on, and it ties the comment to a document's numbering.

The fix is simply to strip the parenthetical and keep the sentence, including its punctuation, so "la panne s'annonce (§17.5.2)." becomes "la panne s'annonce.". I am not replacing the references with a link or a different identifier, because the point is to drop the external dependency, not to move it. The same cleanup applies to the sibling Core types: HesitationFilter, MicCheck and MicVerdict, OnboardingDictee, and OnboardingFin. There, the references also appear inside _log.Info and _log.Warn strings. Those are runtime text, so the log output changes slightly, but no behaviour does. I also need to grep the rest of the project for leftover "§" and "SPEC.md" mentions.

Nothing functional changes, so no new test is warranted. The one thing to check is that no test asserts on the exact log text that contained the section numbers. If one does, it has to be updated to the shorter message. Building the project confirms the XML doc comments are still well-formed after the edits.